The error-list test only checks the text of the row reported for a missing compulsory property. It never checks that double-clicking that row takes the user to the offending spot in the editor. That jump is how users get from a problem to its fix, so a test should pin it down.

Right now the test builds a project with an instance 'ann' that lacks 'Name' and confirms the list's first row reads Error, the message, Garage.ess, 3, 3. Nothing then exercises what a user actually does with the row. To cover that, I select the row and raise a double-click on the ListView. WinForms gives no public way to fake a double-click, so I call the protected Control.OnMouseDoubleClick through reflection, the same trick the tests already use for OnKeyDown. Then I pump the message loop so any deferred activation or caret placement finishes. I read the caret from the active document's TextEditorControl and expect line 2, column 2. The list shows 1-based positions, and the caret is probably zero-based, so the test pins that conversion. An off-by-one in it would fail here.

The reflective OnKeyDown helper is currently copied as a private PressKey into two test classes. Since this test class now needs System.Reflection as well, it is a good moment to gather these. I move PressKey into the shared Ui class and have it take a Control rather than a TextArea, so any control can receive keys. The two old copies and their reflection usings go away, and their callers switch to Ui.PressKey.